Three sprite problems need fixing. A sprite built with explicit frame width and height draws its whole texture instead of just the first frame. A sprite hanging off the right or bottom edge of the scene gets a visible region slightly too large, so it draws a pixel past the edge. Calling move with a direction that has no horizontal component (zero X and Y) corrupts the movement, even though vertical (Z) movement on its own should work.

The frame-size constructor chains to the simpler constructor and then only stores m_frame_dimensions. m_draw_region is left as the simpler constructor set it, which is probably the full texture, so the first draw uses the whole sheet rather than one frame. I set m_draw_region to a rectangle at the origin with the frame's width and height. Frame selection elsewhere probably overwrites it later, but the starting state should already be one frame. In the visible-region clipping, the right and bottom branches subtract the rounded overflow divided by m_scale, minus one. That leaves two columns or rows too many. Subtracting overflow plus one matches what is actually off screen. The left, top and oversized-sprite branches still need a look to make sure they use the same convention.

In move, Vector2.Normalize on a zero vector divides by zero and gives NaN components. Those NaNs then flow into move_vector and the position. I only normalize when horizontal_movement is not Vector2.Zero, so a pure-Z move keeps zero planar motion and scales Z as before. I don't clamp or use an epsilon, because only an exact zero produces NaN. Tests should check three things. A freshly built framed sprite's draw region equals its frame size. A sprite overflowing right or bottom by a known amount gets the expected clipped width and height. Moving with direction (0, 0, 1) leaves X and Y finite and unchanged.